The code that works out a device's DALI group number is cluttered. It casts values to ushort before storing them in a field that takes int values directly. It also decodes the same query reply twice in a row, first to check the result and then to store it. The group numbers stored should stay exactly as they are, but the code should be easier to read.

I start from the fact that nGroupNo already takes a plain int: the QUERY_GROUP_0_7 branch stores the int from get_groupNo_by_query straight into it with no cast. The casts in the bit-mask loops add nothing. "(ushort) i + 8" only casts i, and the sum is an int again anyway. The (UInt16) cast in the QUERY_GROUP_8_15 branch is noise too. The loop index only matches a bit in an 8-bit mask, so it stays small, and dropping the casts cannot change any stored value.

In both query branches the reply is decoded into lgrpinx or lgrpinx2, checked against 8, and then decoded a second time for the assignment. I will assign the local instead. This is equivalent as long as get_groupNo_by_query has no side effects and gives the same answer for the same pData, which I expect but will still check. I keep the "< 8" guards and the +8 offset unchanged. A test should feed group bitmasks for both query ranges and the nGroup0_7/nGroup8_15 path, and confirm the same nGroupNo as before, including the case where no bit is set.